When a review registers a failure on a site or feature line, the flag points at the edge itself, so its flag handle and its edge handle are the same. Clearing the review's flags then treats that edge as a flag entity and erases the actual lot line or feature line from the drawing. Clearing flags must remove only the separate leader markers. An edge that serves as its own flag has to stay in the drawing, and it should still count as cleared. Silently deleting real geometry during a routine cleanup is data loss.

FlagContainer keeps a FlagId for its leader entity, a TextId, and the handle of the edge it belongs to, EdgeWrapperHandleId. GetComponentIds adds FlagId whenever it is non-blank, and WithFlagEntity opens whatever FlagId names so it can move, relabel or otherwise change it. Nothing stops FlagId from being the edge's own handle. For site and feature line failures, the review registers the existing edge as the flag with the same handle for both. Erasing the components, or moving or relabeling through WithFlagEntity, then acts on the real edge. That is how a bulk clear wipes out lot lines.

The fix I want is for the container to recognise that it is the edge itself. I'll add a private IsEdgeItself check: FlagId is non-blank and equals EdgeWrapperHandleId, compared case-insensitively because handle strings can differ in case. GetComponentIds will leave FlagId out in that case but still include TextId if one is set. WithFlagEntity will fail with the existing "The flag has no entity." result, so move and relabel quietly refuse instead of dragging the edge around. I'm putting the guard in the container rather than in the clearing code in FlagManager so that every caller gets it, including single deletes and autofix paths. An alternative is to stop registering edges as their own flags, but the review relies on that to point at the failing edge, so I'd rather keep the registration and make the container tolerate it.

DeleteFlag should count such a flag as deleted even though it has no entity of its own. I'm updating the doc comment to say so. I still need to check that DeleteFlag really returns success when the component list is empty, and that ClearAllFlagsInline counts it, because the test expects both flags to count. The class summary should also say that an edge-as-flag is never moved, relabeled or erased.

The test should build two lines, create a separate flag on one line, and register the other line as its own flag. It then clears all flags and asserts that the count is 2, that the self-flagged line's ends still resolve, and that the separate flag's entity is erased.